The GUI resizing code rescales a GUITexture's pixel inset in a roundabout way. It fetches the component and reads and writes the inset four times, once for each of width, height, x and y. This makes the per-frame routine noisy and harder to follow. I'd like it simplified so it reads as one clear scaling step, with the same on-screen result as now.

The current method computes `scale` from the larger screen dimension divided by MAX_SCREEN_WIDTH. It then runs four near-identical blocks. Each block computes a new value from `originalInset`, calls `GetComponent<GUITexture>()`, copies `pixelInset`, sets one field and writes the struct back. Because `pixelInset` is a struct, the write-back is needed, but only once. Nothing between the blocks changes the inset except the previous write, so re-reading it each time is redundant. The temporaries `newWidth`, `newHeight`, `newX` and `newY` add nothing either.

I'll read `pixelInset` once, assign all four fields directly from `scale` times the matching `originalInset` value, and do a single assignment back to the component. I'll keep the existing comments about scale and about using `originalInset` so scaling doesn't compound across frames. I considered caching the GUITexture reference in a field, but I'm leaving that out to keep the change narrow. The final inset is identical to before. The only difference is that no partially updated inset is written in between, and nothing in this method reads it then anyway. A test should set a known `originalInset` and screen size, then check all four inset fields equal scale times the originals. Running it twice should give the same values, so there is no compounding.